Opening the campaign window fails to wire up its controller. The window is built from the "CampaignWin" template, but the accessor looks up a controller type that the template does not carry. The campaign screen should come up with its proper controller attached and working.

The combatSelectWin accessor builds the window from the "CampaignWin" template and then asks it for a CombatSelectWinController. The window's controller is probably CampaignWinController, named after the template. The template-to-controller mapping in GetTemplateController supports this: "CampaignWin" has no special entry, so it resolves to CampaignWinController. Asking for the wrong type probably returns null. A null then goes into m_registeredControllers, and the later Init and campaign loading have nothing to act on.

I'll change both the property type and the GetComponent call to CampaignWinController. I'll keep the property name combatSelectWin so callers don't have to change. The backing field m_combatSelectWin has to take the new type too, and every caller that uses combatSelectWin still needs a look to confirm it only calls members CampaignWinController has. A test should open the campaign window and check that the accessor returns a non-null CampaignWinController, registered exactly once.